When a mutual-insurance fund is loaded with MutuelleManager.Create, its fee (Prix) is not read, so the loaded copy has a price of 0. Saving it again after editing the name can therefore wipe the stored fee. Separately, the duplicate-name check on Add treats wildcard characters in the fund name as patterns. It should match only the exact name, ignoring case.

Today Create runs a plain query through a separate OleDbSql and copies only id_honoraire and Type into the new MutuelleManager. vPrix stays at its default of 0. A later Update then probably writes that 0 back to Honoraire, which loses a fee the window never showed. The fix is to read Prix from the same row and assign vPrix, with a DBNull check so a row without a price keeps the default and does not throw on the cast. I set the field directly, not a property, so no setter side effects run during the load. The doc comment has to say that Prix is now loaded.

The duplicate check in Add compares UCASE(Type) with LIKE. Double quotes are already doubled, but characters such as % or _ in the name would act as wildcards, so a name could count as a duplicate of a different fund. Using = keeps the case-insensitive whole-name comparison that the comment describes. The null-Type behaviour stays as it is. A test should add a fund, set its Prix directly in the database, load it with Create, rename it, call Update, and check that Prix still holds the set value.